Ads never appear on Android. The ads manager accepts interstitial, banner and rewarded-video unit IDs, but setting it up does nothing, and every show request for a banner, interstitial or rewarded video just reports failure. This matters now because the game's advertisement layer is being wired to call these methods to pause gameplay and grant rewards. It needs a real answer about whether an ad went up, or the game stays paused. The manager should start the MoPub SDK, prepare the configured units, and show ads when asked.

Today the ads manager is only a shell. `InitializeAdsWith` ignores its arguments. `InitializeMoPub` and the three `Load*Units` methods have empty bodies. `ShowBanner`, `ShowInterstitial` and `ShowRewardedVideo` all return false without calling MoPub. A caller cannot tell "not ready yet" apart from "never implemented". The handler methods (`SDKInitialized`, `OnAdLoaded`, `OnInterLoaded`, `OnRewardedVideoLoaded` and the rest) and helpers such as `RefreshInterstitialsUnits`, `RefreshRVsUnits`, `CreateBanner`, `RequestInterstitial`, `RequestRV` and `IsUnitReady` are referenced, so they probably already exist. Nothing ever triggers them.

For setup, `InitializeAdsWith` should store the three unit arrays and the `networksTest` flag in the existing fields. Then it starts MoPub. MoPub's Android init takes one ad unit, and I will pass `rvs[0]`. That means callers have to supply at least one rewarded-video unit, and I want to check that every call site does. `InitializeMoPub` is the right place to subscribe the handlers to all the `MoPubManager` events: SDK initialized, banner, interstitial and rewarded-video events. Subscribing there, before `MoPubAndroid.InitializeSdk`, means no early callback is missed. Loading the units probably runs from the SDK-initialized handler, so the `Load*Units` methods just need real bodies. Interstitials and rewarded videos go through the existing refresh helpers, which probably read the stored arrays rather than the parameter. Banners are created for each non-empty unit at `BottomCenter`.

For interstitials and rewarded videos, I request the unit first, then check `IsUnitReady` against the matching ready list, and only call the MoPub show method when the unit is ready. The other option is to return false straight away when the unit is not ready. Requesting first is better, because a miss still starts a load, so the next attempt has a chance of succeeding. The return value is now meaningful: false means nothing was shown. `ShowBanner` creates the banner for the placement and shows it, and always returns true. Creating it each time may be redundant if `CreateBanner` does not guard against duplicates, and that needs a look.

The return value matters because of the caller. `AdvertisementManager.ShowInterstitialAd` sets `Time.timeScale` to 0 and pauses the power-up timer before it asks for an interstitial. If the call returns false, it restores the time scale and the timer. So a false "ready" answer would leave the game frozen until a dismiss event arrives, while a false "not shown" answer would resume play under an ad. The rewarded path there goes through `PreloadOrShowRewardedInterstitial` and also pauses the game first, so the rewarded-video closed and failed-to-play handlers probably have to resume it. I still need to confirm that they do.

The other thing to check is the handlers themselves. They must keep the ready lists accurate: add a unit on loaded, and remove it on shown, expired or failed. Otherwise `IsUnitReady` will drift. Repeated `InitializeAdsWith` calls would subscribe the handlers twice, which is worth avoiding or at least noting.

Tests should pin down the following:
- `ShowInterstitial` and `ShowRewardedVideo` return false and still issue a request when the unit is not in its ready list.
- Both return true and call the show method when the unit is ready.
- Empty banner unit strings are skipped.
- Initialization uses the first rewarded-video unit.
- On a false interstitial result, the game's time scale goes back to 1.